Pet reactions stay on screen for the wrong length of time. A touched part lingers for as many seconds as its frames-per-second number, so a 2 fps part shows for 2 seconds whatever its clip looks like, and eating is tied to its rate the same way. Reactions should end when their animation finishes. Separately, the climbing game always shows the same bonus, and it should vary.

Right now the scene builder gives each sprite only a frames-per-second rate: body parts get 2 and "Eat" gets 4. AnimationManager then passes that rate straight to Invoke("Reset", …) as a delay in seconds, so how long a reaction shows has nothing to do with its clip. To fix this, the duration has to be computed as frames divided by framesPerSecond, which means the builder must also record the frame count on each UISpriteAnimation. I'm adding an optional frames argument to Sprite that defaults to 1, so Idle, Blink and the Fat sprites don't need to change. Parts become 12 frames at 8 fps, which is 1.5 seconds. Eat becomes 24 frames at 8 fps, which is 3 seconds. The framesPerSecond values passed here are all positive, so the division is safe. The cast to float matters, because integer division would round 12/8 down to 1.

For climbing, the builder creates a single bonus object under trees[6], and Climb picks from Random.Range(0,1), so it always gets index 0. I'll build three bonus children with distinct names, with only the first one active, so that exactly one is visible at any time. Climb then picks from Range(0, bonus.Length). The room test should check that Body is still showing at 1.4 seconds and that Idle is back shortly after. The climb test should climb many times, check that exactly one bonus is active each time, and check that more than one distinct bonus name appears.